The bonus-life test only checks the state halfway to the fill threshold. That leaves a bug where a life is granted early, somewhere between half and full, undetected. The test should check a point closer to the threshold, for every difficulty.

For each difficulty (Easy, Medium, Hard), with their multiplier and fill values, the loop places pieces up to fill / multiplier / 2 + 0.5. It then asserts three things: the score is fill / 2, the bonusSlider reads 50, and Lives is unchanged. After that it places up to the full threshold and expects the life count to go up. A midpoint probe says little about behaviour near the threshold. A rounding or off-by-a-fraction mistake in how score scales with the multiplier could grant the life early and still pass.

I will move the intermediate probe to three quarters. Placement goes to fill * 0.75 / multiplier + 0.5, the expected score becomes fill * 0.75, and the slider should read 75. Lives must still be unchanged at that point. I keep the 0.5 offset and the tolerance of 1, so the check stays in line with the later full-threshold placement. Adding a second probe instead of replacing this one is possible, but one tighter probe covers the early-grant case. The full-threshold assertions stay as they are.